Looking up a natural person whose full report comes back with no data fails instead of returning the other details. Nothing also checks that SSL 3 is no longer enabled for the service connection. Both outcomes need test coverage so they don't regress.

Right now the client sets ServicePointManager.SecurityProtocol with Ssl3 in three of its fallback branches. For type "F" it loops over the result of DanePobierzPelnyRaportBIR11OsFizycznaDaneOgolne without guarding against a null Data. So a person whose full report is empty throws rather than coming back with no names. I am dropping Ssl3 from the flag combinations, using Tls12 in the last fallback, and falling back to an empty Record array so the loop just does nothing.

In the tests, I add a HasFlag(SecurityProtocolType.Ssl3) assertion at the end of the legal-entity test. It goes after the lookup because ServicePointManager is process-wide state that only the client sets, so the check has to follow the call. I also add a natural-person case, 5050505050, with null first and last names but a start date, address and city still expected. That case pins down that an empty report leaves the names unset and does not break the rest of the answer.